Some local variable names in the level code are misleading. In the method that spawns the initial blocks, and in the check for hardcoded blocks, the value read from a level cell is named as if it were a power-up. It is really a block type code, which can be any block, spot swapper or obstacle. Rename these locals so the code says what it does. Readers should not think these paths deal only with power-ups. Behaviour must not change.

Right now, SpawnInitialPowerUpsAndObstaclesIn and IsHardcodedBlock both read a cell from levelFields at index (DIM-1 - row)*levelFileWidth + col. They parse it with int.Parse into locals called powerUpCell and powerUp. The value is then cast to LevelBlockType and passed to board.SpawnBlock when it is at least 0 and below 96, or compared against (int)type. So the number is a general block code, not a power-up, and the names hide that. The 96 cutoff, per the comment, is where the spot swapper starts. I'll rename the locals to blockCell and blockCode in both places. The index math, the bounds and the cast stay exactly as they are. I'm not renaming the public method itself, because other code probably calls it by name and that would widen the change. This is part of a broader naming tidy-up: similar misleading locals get fixed in the tutorial and scenes-manager classes.

Since this is a pure rename of locals, nothing outside the file needs updating. It's still worth a compile check. An existing level test should keep passing unchanged: same blocks spawned in the same cells, and the same IsHardcodedBlock results.